While the Sans figurine is held, its model should stand upright and face the way the holder looks. Today only the log message saying it was aligned is checked. Once the figurine is dropped, the model should sit as the item does and not keep the held pose, so it never looks wrong on the ground.

Right now the test only runs HoldFigure and checks for the log line "Sans held visual aligned upright toward holder." A message can be logged while the model ends up in the wrong pose. Worse, a pose applied while held could stay on the model after the drop, and nothing would catch it. I want the test to read the actual transform of SansFigureModel in both states, using the host's tree command before and after the drop.

The script spawns SansFigurineItem, grabs it, turns the view to yaw 90, runs one frame, dumps the tree, drops the item and dumps again. Held, the model should read rotation (0, 90, 0) at its hand position, while the item itself turns to 270. Dropped, it should read (0, 270, 0), matching the item, at its resting position. Keeping only the "[tree] SansFigureModel" lines gives the two snapshots in order. If the drop path doesn't restore the model's local pose, the second check fails. The code may need to reset that pose on drop.